The data-access classes share a static filter, DBFilters.IFilter, for building WHERE clauses. Today Del leaves that filter set after it runs, so a later call on any object can pick up a stale filter. Update throws when no filter is set. Both write paths should leave the shared filter cleared, as the read paths already do, and Update should work when no filter is set.

In this class Del applies DBFilters.IFilter to the SQL if one is set and pulls its parameters, but it never resets the filter. The static filter therefore lingers and can be read by the next call on any data object. Update also calls DBFilters.IFilter.GetParamenters() with no null check, so an unfiltered update ends in a null reference. The code's own comments record both quirks. Reads already clear the filter after use, so I'll follow that pattern: set DBFilters.IFilter to null once both the SQL and the parameters have been taken from it, before executing. Clearing it earlier would break Update, because GetFilter and GetParamenters must both run first.

For Update with no filter I'll pass an empty OleDbParameter array to AppendParam rather than null. Null might not be handled there, and an empty array keeps the model's SET parameters in their positional order.

The same edit goes into every sibling DAL class, and the class comments that mention these rules need updating. Tests should pin down three things. After Del or Update the filter is null. Update runs without a filter and binds only the model parameters. With a filter set, the SET parameters still come before the WHERE parameters.